Per-theme energy costs from the server's game config are parsed into the inventory handler, but the level data that consumes them never gets them. Levels can show or charge stale costs. After the config loads, level data should carry the same seven theme energy costs, and the legacy test should check that.

When the config is processed, the image-cache loader reads the theme energy entries "1" through "7", parses each with int.Parse, and stores the array in InventoryHandler.ThemeEnergyCost. LevelData.energyCosts is probably where level code reads costs from, and nothing updates it from the server. So whatever it is initialised to stays in use. I'll assign LevelData.energyCosts from InventoryHandler.ThemeEnergyCost right after that array is built, next to the energy-powerup price parsing. I'm not adding a second parse into LevelData, because then there would be two copies of the parsing that could drift apart. Both fields end up pointing at the same array. That seems fine, but whether anything mutates it in place still needs a look.

The legacy test already checks that the config gives costs { 1, 1, 2, 2, 2, 3, 3 }. I'll point that assertion at LevelData.energyCosts. Then it verifies what levels actually read, and it only passes if the propagation step runs after the server's /games/init response is handled.